In this scan console test, a comment about the status bar being narrowed by 150 px, with the page indicator and zoom box staying whole, sits above the save-progress checks instead of the narrowing loop. Readers are misled about which block checks what, so it should sit with the loop it describes.

Right now the comment saying "the first window's status bar, then 150 px narrower: the page indicator and zoom box stay whole" sits just before the bar is fetched with Item<GaltarixRibbonStatusBar>. That is followed by a second comment and the save checks. Those checks confirm that while saving, the progress bar and Cancel lie inside the bar without intersecting other shown links. Only after commands.SaveCompletedOrCancelled() does the loop run with narrower going 0 then 150, reducing form.Width. So the first comment describes the loop, not the code it currently heads, and the two comments sit back to back in a confusing way.

I will move that comment down to sit right after SaveCompletedOrCancelled and just before the for loop. No behaviour changes, since it only touches a comment. The assertions and the order of the save check and the width loop stay the same, so no test needs updating. I am not rewording the comment, because its text already matches what the loop does.